Each test class in the game's test suite carries its own copy of the same helpers: a lobby-entry routine, a coin getter, and a reader for the saved profile. The copies have drifted. The shop tests pick the login button from whether a data folder is given, while other classes always use the guest login. Fixes to one copy never reach the others. The shop tests should use one shared set of these helpers, with the same behaviour as today, including re-entering the lobby with a kept profile where the ad-banner test needs it.

Today ShopTests has a private static Lobby(dir, server). It builds a GameRun, waits 9, then taps TitleMgr GuestLogin when dir is null and TitleMgr GotoLobby otherwise, then waits 5. It also has a Coin property over User._Coin and a Saved() that decrypts the "UserData" ObscuredPrefs string. InventoryTests, CharacterTests and BlackSmithTests each hold near-identical versions. This is plain duplication, and the versions already differ. Only the shop copy chooses GotoLobby on its own, and InventoryTests casts _Coin to long while the shop copy does not.

I am moving these helpers onto GameRun as static members. They are Lobby(dataDir, operatorFiles, nick, button), Coins, Saved, Label, Alert and Count. Each test class brings them in with `using static GameRun`. The other option is a shared base class for the tests. But the helpers are tied to driving a GameRun, and a static import keeps every call site as short as it is now. Only the names Coin and Text have to change, to Coins and Label. In GameRun a member named Coin could be confused with the game's own coin types and item codes, and the plural reads better as an amount.

The shared Lobby no longer guesses the button from the data folder. It takes an explicit button and defaults to "GuestLogin". That is the one change in behaviour I must not miss. Every shop call that passes a data folder to re-enter a kept profile now has to pass button: "GotoLobby". In the ad-banner test, both using blocks call Lobby(dir), and both become Lobby(dir, button: "GotoLobby"). I will check every other Lobby call in ShopTests as well. Any call that gives a non-null dir and expects the kept profile needs the same argument, or it will silently do a guest login. Calls that pass only a server callback still fit, because the second positional parameter is still the operator-files callback.

Name clashes need a look. ShopTests keeps Cash, HasCode, Paid and its own Alerts(). Alerts is plural and does not collide with the imported Alert(). The class's own Coin and Saved go away, so the imported members are the only ones left under those names. I think User._Coin and UserMgr.Singleton._Coin are the same value, but I should confirm it. Otherwise the Coins assertions could read a different object. In the wider change, CharacterTests keeps a local Saved() that returns SaveUserData. A class member shadows a static import, so it still calls GameRun.Saved() by its full name.

Besides this file, InventoryTests, CharacterTests and BlackSmithTests drop their copies in the same way. CharacterTests' old Lobby reset UserMgr._MaxCharLv before starting, and the shared one does not. That class probably needs the reset moved somewhere, so it needs checking. GameRun itself needs `using UnityEngine` for the GameObject lookups in Label.

No new test is strictly needed. The existing shop tests are the check. The coin totals (3000 - 50, 3000 + 10000 + 1000, 3000 + 10000) must still hold through Coins. The "\"_Coin\":..." substrings must still appear in Saved(). The banner test must still see "[AdMob] banner shown" on the first GotoLobby entry and not see it after a package purchase. That last test is the one most likely to catch a wrong button, because a guest login would start a fresh profile and show the banner again.